The MenuTests class has a constructor marked as a temporary development fix. It re-runs every static initializer in the game and SDK assemblies, creates the prefs directory, and restarts the game. This hides test-isolation problems instead of dealing with them. It should go, so that the menu tests run on the normal GameTest setup.

The music-setting checks are also in the wrong place. They sit in the purchase-saving rule test instead of the settings test. The settings test should show that the music toggle turns playback off and that no menu music plays after a restart.

Right now the MenuTests constructor walks every type in the UIManager and MMSDK assemblies. For each type with a type initializer that is not generic and not in UnityEngine, it emits a DynamicMethod that calls that initializer. It then creates the prefs directory and calls Restart(). The comment marks it as a temporary dev fix. Forcing static constructors to run again through IL is fragile and makes every test depend on that reset. I'm removing it and relying on whatever GameTest already does for setup. I still need to check that GameTest creates the prefs directory and resets statics such as UIManager.playMusic. If it doesn't, tests that save preferences may break.

The settings test currently presses Music and sees playback start. It then presses "Off" and never checks the result. The working toggle appears to be OpenMusic, and Rule_ChoicesAndPurchasesAreSaved is the test that actually presses it. So in the settings test I press OpenMusic right after Music and assert that music.isPlaying is false. After the restart, the test already asserts UIManager.playMusic is false. I add a check that "menuMusic" does not appear in Host.Sounds, which confirms the persisted choice is honoured at startup and not only in memory.

Once those assertions live in the settings test, the music block at the top of Rule_ChoicesAndPurchasesAreSaved is redundant. That block presses operation, waits, presses Setting and OpenMusic, restarts, and asserts on playMusic, UIManager.UIManagerScript.audio and Host.Sounds. I remove it so that test only covers level, gold and purchase persistence. Its check on UIManagerScript.audio.isPlaying after restart goes away. The Host.Sounds assertion covers the same behaviour from the outside.